The guestbook message detail page breaks when it is opened with an id that has no matching record, because it fails instead of rendering. It is also inconsistent about guest-supplied text. The title and name are encoded in the body, but the page title and the message content are emitted as raw markup. A guest who types angle brackets or HTML can change how the page renders. Visitors should always see guest text literally, and a missing message should produce an empty detail table rather than an error.

Two readers on this page hit the same lb_guestbook row. On load, TitleReader is checked with `if (Read())` and copies the title into the `title` field as-is, so the page title region gets the guest's raw text. In `show()`, ReplyReader calls `Read()` and ignores the result, then indexes `title`, `name`, `email`, `addtime` and `content`. With no row, that indexing throws. Title, name and email go through `HttpUtility.HtmlEncode`, but `content` is concatenated raw, so anything markup-like in the body is interpreted by the browser.

My fix is to make the detail block conditional on `ReplyReader.Read()`, the same way the title read is already guarded. I keep writing the opening table tag and `Close()` outside the guard so the reader is always closed and the later lb_reply query still runs. I'll encode `content` and the page-load `title` with `HtmlEncode`, matching what the other fields already get. Encoding on output rather than stripping on input leaves stored data untouched. One consequence: any tags a guest typed now appear as literal text, and newlines in the body won't turn into line breaks. I accept that for now. `addtime` is a stored timestamp, so I leave it alone.

Other places that print guestbook titles, such as the recent-messages list, probably need the same encoding, and the search redirects should URL-encode the keyword. Tests should cover three things. An id with no row renders without an exception. A title or content containing `<b>` or `&` comes back as literal escaped text both in the page title and in the detail table. Name and email stay encoded as before.